Two behaviours of the program have no test. One is the bank-transfer dialog when only the holder, purpose and amount are filled in and the IBAN and BIC are left empty. The other is what happens at start-up when the update server offers a newer version than the one installed. Both should be covered, with each test checking what the user actually gets, so that a later change cannot quietly break either path.

The existing bank test fills in the frmIBAN dialog completely and checks the full decoded text of the QR code. Nothing checks the case where fields are left empty. I plan to open the dialog a second time with Main.ButtonItem47 in the same run, set only TextBoxX1, txtVerwendungszweck and txtBetrag, press "QR-Code generieren", and decode the image. I assert only that the decoded text, trimmed at the end, ends with "BIC:". I don't spell out the whole text, because how the program arranges the remaining entries around the empty fields is not what this test is about.

For the update check, the existing test only covers the menu path that reports "die neueste Version". I want to cover the start-up path: write "99.0" into xojo_qr.txt in the update folder, show a new Form1 on the program's thread, and expect exactly one frmAutoUpdate whose lblOnline contains ">99.0<". The test closes both forms and then writes Application.ProductVersion back, so later tests don't see a pending update. That rewrite sits after Run, so it does not happen if the test fails. The shared start-up in App also needs work. It should write the version file and look for Form1 on the UI thread. Shutdown should dispose any dialogs still open on that thread and not leave them to the finalizer, since this test creates a second Form1 and further forms.